In the spawning code of the game engine script, the field named `pool` and the method named `checker()` don't say what they are. The field holds the animal that was just spawned, and the method decides whether another one may spawn. Rename both so the spawning logic reads clearly. Spawning behaviour should stay exactly as it is.

In `FixedUpdate`, when `timer` falls behind `Time.time`, the code asks `checker()` whether spawning is allowed. If it is, the code instantiates a random entry from `animals` into the field `pool` and activates it, because the copy inherits the template's inactive state. The name `pool` suggests an object pool, but no pooling happens here. It is only the most recently created instance. `checker()` is also vague: it counts live animals by the "Janwar" tag, probably against `maxAnimalCount`, and answers whether another may spawn. I'll rename them to `spawnedAnimal` and `canSpawn()`, which say what they hold and do.

This is a pure rename, so the timer reset, the random selection and the counting logic stay as they are. Both members are private, so nothing outside this class should break. I'd still search the project for other references to be sure. A test only needs to confirm the spawn cadence and the cap are unchanged.